The main menu's currency bar is not the game's. The menu builder places a bare cash counter on the canvas. It has no "+" wired to a shop, no matches counter and no player behind it. The roulette screen works around this by building its own private bar and player. So from the character choice you cannot open the shop from the cigarettes counter and come back. Screens that read the player's cash panel also have to allow for there being no player at all. The menu should show the same top bar as the game: both counters, each "+" opening its shop, and Return from the shop landing back on the character choice without errors.

Today the game-scene builder creates "TopPanel" under the canvas inline. It adds a CashDisplayPanelController and a CashSoftDisplayPanelController through CashPanel, and points them at "PurchasePanel" and "PurchaseMatchPanel" with ConfigureCash. It then makes a "Player" PlayerInfo holding both panels and adds the "tough" trait. The menu builder only calls CashPanel(canvas), so the menu gets an unconfigured counter and no PlayerInfo. The roulette screen builder fills the gap by making its own PlayerInfo named "TopPanel" inside the screen, calling Scenes.CashPanel and Scenes.ConfigureCash. That is why those two helpers are internal.

I want one place that builds the bar and the player who holds it, and both scenes should use it. So I pull the TopPanel, counters, ConfigureCash calls and PlayerInfo creation into a single builder that returns the player. The game scene adds its trait to the returned player. It recovers the `top` transform as the parent of player.CashPanel, because StarterPackButton, FacebookLogin and others still parent to it. The other assignments of CashPanel and CashSoftPanel read from player. The menu calls the same builder instead of CashPanel. With that in place, the roulette screen's private bar goes away. CashPanel and ConfigureCash can drop to private, since nothing outside needs them. I considered keeping the roulette workaround and just configuring the menu counter, but then two bars and possibly two PlayerInfo instances would coexist in the menu.

The menu now owns a PlayerInfo, which has consequences. When a character is started, that player must not carry into the run. The run's stats belong to the game scene, so MainMenu should destroy PlayerInfo.Instance before saving and loading the character. Because a player now exists in both scenes, CloudLoaderScreen's `PlayerInfo.Instance != null` guard is no longer needed, though I should check it is never shown before either scene builds one. ConfigureCash adds a "Plus" child to each counter. So an existing test that compares Show("CashPanel") exactly to the text `CashPanel "7"` will break. It should instead check that the output starts with that text and contains no ChangeEffect.

A new test should run the menu, click TopPanel/CashPanel, then PurchasePanel/Return. It should assert that PurchasePanel is gone, Canvas/NewGamePanel is still there, and no errors were logged.